A Disc primitive can only be laid in the XY plane, facing -Z. To get a ring lying on the ground or on a side wall, users have to rotate the mesh afterwards. Other flat primitives, such as the round rectangle, already let you choose their plane. Disc should offer the same choice of plane, with the same normal and winding conventions, and default to XY so existing discs keep their current look.

Today the Disc descriptor has Phase, Cycles, InnerRadius, OuterRadius, Flat and Resolution. Its constructor defaults to a full disc of radius 0.5 with 20 points, and Equals compares those six fields. The builder always emits XY positions with a -Z facing and an XY bounding box. Nothing on the descriptor says which plane the disc lies in.

I'll add a PlaneAxis property next to the others. It follows the same pattern: the setter checks for a change and calls RaisePropertyChanged. The constructor defaults it to PlaneAxis.XY so current output doesn't change. Equals has to include it, or two discs that differ only in plane would compare equal and could share cached geometry. The summary also gains a note on the plane.

On the builder side, the extent and each position go through RemapFromXY, which RoundRectangleBuilder-style primitives probably already use. The normal becomes -Z, Up or Right depending on the plane. The winding is flipped when the remapped basis turns the other way relative to the normal. I prefer remapping inside the builder over asking users to transform the mesh, because the bounding box then stays correct.

The serialization and editor side probably picks the new property up without extra work, but that still needs a look. Tests should check three things. The default is XY and the output is unchanged. Equals tells apart discs that differ only in PlaneAxis. For XZ and YZ, the bounding box, the normals and the triangle winding match the round rectangle in the same plane.